When the app runs in its non-English mode, some floor plan messages come out in German or Portuguese instead of Vietnamese. This includes the zoom-locked hotkey notice, the pin color dialog title, the polyline hints and the drop-image caption. Every non-English string should be Vietnamese so the interface reads in one language.

In FloorPlanControl, the zoom-lock notice goes through ShowHotkeyHud, and the pin color dialog title is passed to ThemedColorDialog. Both pick between English and another language with LocalizationService.IsEnglish. The fallback branch holds German text, "Zoom gesperrt" and "Pin-Farbe ändern". The control that draws the polyline hints and the snap "close shape" label falls back to Portuguese. Its drop-overlay caption goes through LocalizationService.T with the Portuguese text as the first argument. These fallbacks were probably copied in from other projects and never translated. The fix is to replace each fallback with Vietnamese, such as "Đã khóa thu phóng" and "Đổi màu khu vực".

I keep the simple IsEnglish ternary in every spot, and I convert the one T(...) call to the same form. That way no Portuguese source text is left acting as a lookup key, and all sites follow one pattern. I still need to search the rest of the project for other German or Portuguese literals. A test should switch IsEnglish off and check that these captions come back as Vietnamese.